This random-map script is full of redundant casts, such as `(bool)false` and `(bool)true` on every `RandomMap.VariableGet` default, and a `(float)` cast on the market-manager timer delay. They add noise to a long run of near-identical option checks. They also make readers wonder whether the cast matters, for example whether some overload would otherwise be chosen. I want the file to read cleanly, with plain literals and expressions where the type is already clear. Every quest, achievement, AI and restriction check must behave exactly as it does now.

The script reads many map variables through `RandomMap.VariableGet(name, default)`. The boolean ones are the quest flags (`IsLEGENDARY`, `bIsELITE`, `IsREPEAT`, `IsCOOPGAME`), the per-player AI toggles built from `"P" + currentPlayerId + ...` (such as `AllowTCAge1`, `AllowTCBuilding`, `ForceTransportUsage` and `AddMarketManager`), and the long ladder of `OptionalRestrict*` checks. Every one of these passes its default as `(bool)false` or `(bool)true`. A `false` or `true` literal already has type `bool`, so the cast is a no-op. The market-manager loop calls `TriggerCondition_Timer((float)(20 + (key * 7)))`, which wraps an integer expression in an explicit float cast.

My concern is readability rather than a bug. When twenty nearly identical `if (!RandomMap.VariableGet("OptionalRestrictX", (bool)false))` blocks sit in a row, the cast makes each line longer. It also suggests that overload resolution is fragile, which invites someone to copy the pattern everywhere. I want to drop the casts so each call states only the variable name and its default.

For `VariableGet`, the cast can never change which overload is picked, because the argument's static type is `bool` either way. Whether the method is generic on the default's type or overloaded per type, a bare `false` or `true` binds exactly as the cast version did. The call sites that pass `8`, `0`, `-1` or `string.Empty` stay as they are. This holds across the whole file, including the quest-completion trackers and the coop achievement check, so I can apply it uniformly rather than case by case.

The timer call deserves more care than the bool literals. Removing `(float)` means the argument is an `int` expression. If `TriggerCondition_Timer` takes only a `float`, C# converts it implicitly. The values involved are small integers starting at 20 and stepping by 7 per key, so the float is exact and the timer fires at the same delay. The risk is an `int` overload, or an overload with different semantics such as milliseconds versus seconds. In that case the cast is load-bearing and removing it would silently change behaviour. I still need to check the `TriggerCondition_Timer` declaration before touching that line. If there is only the float signature, the cast goes; otherwise I keep it.

Nothing else needs to change. Every edit stays inside method arguments, and the variable names, defaults, conditions and trigger names all stay identical. The `_bForceTransportUsage ? 1 : 0` conversion and the `== true`/`== false` comparisons are left alone. They are also slightly verbose, but changing them is a separate decision and widens the review surface.

Testing should pin down that behaviour is identical. For a representative set of the boolean keys, I want to confirm that an unset variable still yields the same default: false for the `OptionalRestrict*` flags, and true for `AllowTCBuilding`, `AllowFortBuilding`, `AllowAge4Siege` and `AllowResourcePatrol`. A set variable should still override that default. For the market manager, the created trigger timers should remain at 20, 27, 34 and so on for successive keys. A full build is the main safeguard, since any overload ambiguity would surface as a compile error or a different binding there.